When a send fails after an earlier request succeeded, the PA handler reports the stale code from that good reply, so a failed send looks successful. A failed send should always be reported as communication error 7, including at the end of a read-all batch.

Today a null buffer from the serial layer is the signal that a send failed. One receive handler forces any running batch to its end and reports the current request with whatever _StatusCode already holds. So after a good reply, the failure is reported with the good reply's code. The other handler reports 7 against _FuncCode directly. Its batch-completion branch, however, reads _StatusCode as left by the last reply. That means a failed send which ends a batch also reports a stale code.

I prefer storing 7 in _StatusCode at the top of the null branch in both handlers over patching each report call. That way the direct report and the batch-end report both read the same value. Retry counting and timers stay untouched, as before. I'll update the comments to match. The test should feed a valid ReadDevMftFunode reply first, then a null buffer, and assert that the last reported status is 7.